Two problems in the balance group form. First, the pictures shown for scheme system types do not line up with the image list: several types (CW, HW, EE, GS, PS, OC) show another type's icon. Each type should show its own picture. Second, if a member is removed from a balance group and then added back or edited, it appears twice in the group's items and counts twice. Each member should appear exactly once, however often it is removed and restored.

The constructor fills SchemeTypeIndexes, which maps each SchemeSystemTypeEnum value to an image index. Right now CW through OC take indexes 4 to 9 in enum order, which does not match how the pictures sit in the image list. The comment there says this map exists so the grouping can be rearranged easily, so the fix belongs in this map and not in the image collection. The correct order is CO 3, HW 4, OC 5, CW 6, EE 7, GS 8, PS 9, with AC still at 10. A quick check that each scheme type shows its intended picture covers this.

The duplication happens where a member's wrapper is added or edited. The code sets balanceGroupItem.IsSource to SourceState and then always calls BalanceGroupItems.Add. A revived wrapper, one that was removed earlier, is never taken out of BalanceGroupItems, so adding it stores the same instance a second time. The removed filter then no longer hides the earlier copy. I could take wrappers out of the list at removal time, but the existing comment says they stay in, and other code probably relies on that removed state, which still needs a look. So I guard the add: the wrapper is appended only when BalanceGroupItems does not already contain it. Setting IsSource, creating the row and filling the table all stay as they are.

Contains uses Equals. If the wrapper type overrides equality, two different wrappers for the same member could count as the same item, so I need to check that. A linear search is fine for lists this size. Brand-new wrappers are still added. A test should remove a member, add it back, and assert that BalanceGroupItems holds that instance exactly once and with the right IsSource.